Several test classes each carry their own private copy of the same "log in as a fresh account and reach the hall" helper. The copies have drifted. Some wait for IM login as well as the hall page, and some do not. Some return the hall panel, and some return nothing. Every new test class is tempted to paste yet another copy. I want one shared way for any test to take the app to the hall, with one definition of "reached the hall": the hall page is up and IM is logged in. Then tests start from the same state and future fixes land in one place.

In this test class, the private static `ToHall(TestApp app, string sign)` does several steps. It turns off `Server.Options.NeedGenFace` so the new account has no avatar to make. It goes to the login page, logs in on the page with the given sign, runs until the current page is a `UI_IMFrameworkPanel`, then runs until `NimMgr.IsLogin`. It returns that panel. The resume, QR code, card, invite, game-card and notice tests here all start from it, and some use the returned hall.

Other test classes have their own copies, and they differ. The server-job copy matches this one but returns void. The game-flow and phone copies stop once the hall page appears and never wait for IM login, and only the phone copy returns the panel. So "in the hall" means slightly different things depending on which class a test lives in. That is the real problem. Copy-paste also means the next tweak to the login path, say a new option to switch off, has to be made four times or more and will probably be missed somewhere.

The helper only touches things `TestApp` already owns: its server, `ToLoginPage`, `LoginOnPage`, `RunUntil`. So it belongs on `TestApp` as an instance method taking just the sign and returning the `UI_IMFrameworkPanel`. A shared static utility class is the other option, but `TestApp` is already what every test holds through `using var app = new TestApp()`, and `app.ToHall("x")` reads like the existing `app.ToLoginPage()` and `app.OtherPlayer()`. Returning the panel costs nothing for callers that ignore it. Inside `TestApp` there is no static `Page` property, so the check and the cast use `UIAdapter.Instance.CurrentPage` directly. The order stays the same: wait for the page, then wait for IM.

For the merged version I take the stricter definition and also wait for `NimMgr.IsLogin`. Tests that chat, fetch friends or get pushed notices need IM. For tests that don't, one more wait is harmless as long as IM login actually finishes against the stub server for every account. It already does for the classes that wait on it, but the game-flow and phone tests now pass through that wait too. So I should run them to make sure none hangs or times out on it, for example if a game scheme jump races the IM login. A `RunUntil` with the default limit is how such a hang would show up.

The edit in each class is the same: delete the private helper and switch each call to `app.ToHall(sign)`, keeping `var hall =` where the result is used. In this class the static `Page` property stays, since other tests still read it, and so does `UserOf`. The server-job, game-flow and phone classes need the same treatment. I'll also check that no other file still holds a copy. While I'm in `TestApp`, a raw UDP frame sender that game tests use can live there too, so they stop building packets by hand.

No new test is needed, because the existing suites are the check. Every migrated test should still pass. In particular, the phone and game-flow tests have to pass with the added IM-login wait, and the tests that use the returned hall, such as `ResumeWithoutALastRoomStaysInTheHall` and the notice tests, still have to get the live `UI_IMFrameworkPanel`.